Float and vector fields declared with the index/bits/fractionBits form of the size attribute are packed as fixed point: scaled, rounded and clamped to a range. Every other sized float uses the small float encoding. The fixed point form should be dropped so these fields use that same small float encoding. There is then one float encoding to keep correct on both ends.

Today BitPacker.PackFixed scales the value by 2^fractionBits and rounds it. It clamps the result between min and max, where min is -max-1 when signed and 0 when not. It then writes the value with PackSInt64 in sign+bits+fractionBits bits. UnpackFixed reads it back and divides. DataPacker wraps this with delta variants that write one flag bit, and it feeds size.exponent in as the integer bits and size.bits as the fraction bits. The float and vector type packers check Fixed(s) and choose "PackFixed" or "UnpackFixed" instead of PackSingle or the named vector packer.

I'll delete the fixed point methods from both classes and pass Fixed(s) ?? s straight into the single and vector generators. The table diff and apply paths then pick only between the full and sized single forms. I'm not adding a separate fixed mode alongside, because the size the attribute already builds fits the small float layout. Only its meaning shifts: bits becomes exponent bits and fractionBits becomes mantissa bits, so I'll update the SizeAttribute comments. Existing declarations probably need a look, since numbers chosen as integer and fraction widths now mean something else. The wire format changes, so client and server must be rebuilt together. A test should round-trip a scalar and a vector field declared this way, including the delta form with its one flag bit.